When I pick the repeater minus or plus shift for 6 m FM, the rig is sent a 0500 shift and the label reads 500 Hz. The shift slider does not sit at the 500 Hz position, though. It should match, so later adjustments start from the right place.

In the two subs that set the 500 Hz repeater shift, the code enables SixShiftHzLabel, writes Cat50mhzShift followed by "0500" to RS232, and sets the label to "- 0500 Hz" or "+ 0500 Hz". It then sets SixShiftHzTrackBar.Value to MYKEYID10. It is unclear what that constant holds. Its name suggests a key identifier rather than a slider position, and nothing ties it to 500 Hz. So the slider and the value sent to the rig can disagree. I will set the value to 50 in both places. The trackbar probably moves in 10 Hz steps, so 50 means 500 Hz.

I will not change MYKEYID10 itself, because other code may depend on its current value. I still need to check that the trackbar's Minimum and Maximum include 50, or setting Value will throw. I also need to check whether any Scroll or ValueChanged handler writes to RS232 or rewrites the label when Value is set, since it would have to agree with "0500". A test should select each shift direction and then assert that the trackbar reads 50, the label text is as expected, and "0500" is the shift sent.